The single-board circular acquisition console sample no longer builds against the BufferAcquisition library. It still refers to enum members that the library does not define: the old "e"-prefixed option names, a free-run control option, the Good/Stopped/Error-style frame results and an eEmpty buffer status. Anyone who opens the samples to learn the API hits compile errors before seeing a single frame. The sample should build and run with the library's current names. Started in a terminal, it should print pixel values for acquired frames, stop on a key press, and exit cleanly on a second key.

Today the sample sets the overwrite method to OverwriteMethod.eDefault and the setup options to SetupOptions.eDefault. It starts and aborts acquisition with AcqControlOptions.eFreeRun. A frame thread calls WaitForFrameDone with a 5000 ms timeout and compares the result against WaitFrameDoneReturns.Good, Stopped, ErrorAcqAborted and ErrorCleanupCalled. After reading pixel 0,0 from a filled buffer it hands the buffer back with BufferStatus.eEmpty. None of these names match the library. AcqControlOptions, for example, only has Wait and Async, and I am adding ControlCounterUpdate to it for the two-board sample. So the mismatched names are the whole problem; the sample's structure is fine.

I want the smallest mapping onto names that exist. The frame results become FrameAcquired, AcqusitionStopped, AcqusitionAborted and CleanupCalled. The buffer release becomes BufferStatus.Available, the same value the two-board sample switches to. The library spells "Acqusition" that way, and callers have to match it. Renaming the library members would break every other caller for a cosmetic gain, so the sample follows the library and I leave the spelling alone.

The options need an actual choice, not just a rename. There is no free-run member, so start and abort both take AcqControlOptions.Wait; Async is the only other basic option and nothing here calls for it. The setup options go to SetupOptions.Default. For the overwrite method the two-board sample uses Ignore, but this sample only ever reads one buffer at a time and returns it right away. I pick OverwriteMethod.Stop, which I read as stopping rather than writing over buffers still held. Whether Stop matches what eDefault once meant still needs a look. I also need to check that StartAcquisition with Wait returns promptly. The "Press any key" prompt and the keyboard thread both come after that call, so if it blocked, the sample would stall.

The edge cases sit in the frame loop. Only a FrameAcquired result hands over a filled buffer, with a number in the range 0 to numBuffer-1. A buffer that is never set back to Available stays full and cannot be reused, and with Stop as the overwrite method a missed release would stall the ring. So the release has to stay on that path. Every other status clears Acquiring, and the loop does not wait for a later status. The keyboard thread clears the same flag. After the loop, AbortAcquisition runs in both cases, whether an error or the user ended it.

The doc comments name the old members. I am updating them to say FrameAcquired and Available, so they don't send readers looking for names that are gone. Alongside this, the two-board sample needs the same kind of renames: InquireParams.FrameSize, OverwriteMethod.Ignore, BufferStatus.Available and the new result names. Its DisableLastCounter setup option means SetupOptions gains DisableFirstCounter and DisableLastCounter.

A test should run the built executable the way a user does, in a pseudo-terminal. It waits for a "Pixel[0,0]" line, sends one key, and waits for "Press any key end the application." It then sends a second key and requires the process to exit within 10000 ms. It should also check the printed colours. Every pixel read is in column 0, where the simulator's ramp holds 0, so each line should show A=255 with R, G and B all 0, and there should be more than two such lines. That shows frames keep arriving, though with ten buffers in the ring, more than two lines can appear even if no buffer is released.